Toolbar buttons don't match the active app theme. In the dark palette and the light palette alike, they should pick up the themed colours for background, text, border and hover, and they should look dimmed when disabled. They should also follow a palette switch at runtime without a restart. Two kinds are wanted: an ordinary toolbar button, and an accent-coloured primary one for the main action. Views should be able to reference these two styles by key, "ToolbarButton" and "PrimaryToolbarButton". Without this, toolbars look inconsistent and unreadable after switching themes.

AppThemeManager already writes the palette into a ResourceDictionary. It sets brushes under keys through a helper that freezes a SolidColorBrush. It also builds the work-surface gradient with CreateGradient. The same path runs when the palette is applied, and it saves only when requested. Nothing in it defines a button style, so the toolbar buttons that views want to style have no themed style to refer to.

I'll build the two styles in code from the same apply path, right after the gradient is set, so they land in the same dictionary. Each Setter takes a DynamicResourceExtension on the brush key rather than the frozen brush itself. If I captured the current brush instance, the styles would keep the old colours after a palette switch. By reference, re-applying the palette restyles them. The ordinary style uses SecondaryButtonBackground, PrimaryText, BorderBrushSoft and HoverBackground. The primary one uses AccentBlue for background and border, OnAccentText for text and AccentBlueHover on hover. I still need to check that every one of those keys is actually set by the theme code; a missing key would leave the property at its default with no error. Shared layout values go into one factory: a border of 1, padding of 10 by 4, a minimum height of 28 and a hand cursor. Two triggers round it off: IsMouseOver swaps in the hover brush, and IsEnabled false drops opacity to 0.5.

One edge case is setting Background through a Style on a stock WPF Button. The default template may still paint its own chrome on mouse-over, which would hide the hover brush. That needs a look in practice, and a custom template may follow. A test should apply one palette, then another, and confirm that a button using "ToolbarButton" resolves its Background to the new brush. It should also confirm that both keys exist after applying.